The online test suite has no end-to-end check that a logged-in player's score gets posted when the game ends and then shows up in the level highscores. A regression there could ship unnoticed, so a test covering that full journey is wanted.

The existing tests in OnlineTests cover registering, logging in and reading highscores that are already on the server, such as eve's entries for Niveau_2. Nothing exercises the write path: a logged-in player finishing a game and the score being sent. I want one test that walks the whole flow. It registers and logs in a new player, fay, clicks PlayButton and lets frames run. Then it adds 450 points through GameController.AddScore and calls PlayerStatistic.GameOver directly, because playing until a real game over in a script would be slow and fragile.

The test has to pin down two things. First, after enough frames, ResponseText reads "Score saved Successfully". Second, a fresh run that selects Niveau_1 lists "fay make 450 Points" in HighscoreText, which shows the score was stored. The frame counts are guesses at how long the requests take and may need tuning. I also still need to check that a fresh fay doesn't clash with data left over from earlier tests.